The field backing the last picked color in the calendar visual designer is named as if it held a test value. That misleads anyone reading or maintaining the color-picking code. The name should say that it holds the most recently picked color.

The class keeps the most recent pick-color result in a private Color field called m_clrLastTest. A property reads and writes that field. Its setter also sets m_bPickedColorExist to true and raises NewPickedColor with the field's value when any handler is attached. The word "Test" says nothing about what the field holds and suggests scratch or debug state, while the field is really the stored picked color. I will rename it to m_clrLastPicked, which matches the m_bPickedColorExist flag beside it and the NewPickedColor event.

Since the field is private, the rename is local to this class. The getter, the setter, and the event call that passes the value all need to use the new name. Other files in the project are not changing, but I still need to check them for any other uses of the old name, for example reflection or partial-class parts. Behaviour is unchanged: it is the same assignment, the same flag, and the same event call. A test would set the property and check that the getter returns that color, that the exists flag is true, and that NewPickedColor receives the same color.